Values that are whole numbers by nature, such as store item and cost amounts, the current stage number, the run's reward gold, the user level, the boss level and base HP/AP, are not declared as plain `int`. Every place that uses them has to cast with `(int)`, and there are many such places: store purchases, stage flow, the lobby, stage setup and the consume-item handlers. The casts clutter the code and can quietly hide a value that does not fit. These values should be plain integers end to end, with no casts at the call sites, and purchases, rewards and stage progression should behave as they do today.

Right now the store panel casts `sidr.n_item_value` and `sidr.n_cost_value` to `int` wherever it uses them. That covers building each scroll item through `storeSitem.Open` for the cash, diamond and gold grids, the balance checks against `own_dia_cnt` and `own_gold_cnt`, the negated amounts passed to `AddOwnClassItemValue` when diamonds or gold are taken off, and the final grant of the bought item. The same pattern runs through other code. `StageState`, `StageMgr`, `LobbyState`, `StageResultPanel` and the Heart, Limeheart and Lightning use handlers all cast `m_n_cur_stage_number`, `m_n_cur_reward_gold`, `m_lsd.n_user_level`, `n_boss_char_lv`, `n_hp` and `n_ap` before passing them on.

The cause is the field declarations. These values are stored as something other than `int`, so every consumer has to narrow them. The real fix belongs where the fields are declared, on the store data row, `GlobalApp`, the stage row and the stat row. Once those fields are `int`, the casts do nothing and I can delete them. The declaration changes are probably in files outside this one, and I still need to check each declaration to confirm it ends up as `int`. If a declaration stays wider, the calls to `Open` and `AddOwnClassItemValue` would stop compiling. That failure is useful, because it flags any spot I missed.

I could leave the casts in place as a harmless safety net. I don't want that. A cast on a value that is already `int` reads as if a conversion is happening, and it would hide a truncation if someone later widens a field again. Removing the casts also lets the compiler catch any type mismatch. The other option is to change `Open` and the `GlobalApp` methods to accept the wider type, but that spreads the wrong type further through the code instead of fixing it at the source.

Several edge cases need a look, all of them limited to what integers do. Negating `sidr.n_cost_value` as an `int` is fine for any realistic cost. The comparisons `own_dia_cnt < sidr.n_cost_value` and `own_gold_cnt < sidr.n_cost_value` keep their exact meaning, so a player whose balance equals the cost can still buy, and only a strictly smaller balance shows the LackOfDiamond or LackOfGold dialog. The gold branch also has a cap check, and the comment says both checks pass before anything changes. Removing the casts leaves that order alone. `m_n_cur_stage_number++` still works on an `int`, so stage numbering after the lobby reset still starts at 1. Assigning `bufferedCurRewardGold` directly from `m_n_cur_reward_gold` now needs both fields to be `int`. If the old type was a floating-point one, stored values that relied on truncation would need a look, but these are probably all whole numbers in the data.

Other code has to change too. The declarations themselves must change, and any code that builds or loads these rows from data has to produce `int` values. That could be a table reader or save/load code for `m_lsd`. Format strings such as the continue-reward message and stage notices take the value as-is, so they should print the same.

Tests should pin the store flow. Buying with exactly enough diamonds or gold succeeds and leaves a balance of zero. Buying with one too few shows the matching dialog and changes nothing. A successful purchase adds `n_item_value` to the item. Beyond the store, tests should confirm that stage numbers advance by one per stage, that the boss is detected when the stage number equals `n_boss_stage_num`, that the reward gold shown in the HUD matches the gold paid in `OnBtnHome`, and that the Heart, Limeheart and Lightning effects compute the same amounts as before.